The recent-reports list only loads when the app starts with a REPORTER_PROJ run type. Other run types start with it empty, so they can't show earlier reports. Also, .docx reports are never kept in the list, though .doc ones are. Both should work.

Right now `Utility.MRUFileList.GetInstance().ReadMRUList(global.ProjectPath)` is called only inside the branch where `global.RunType.StartsWith("REPORTER_PROJ")`. Every other run type leaves the singleton's `RecentReports` empty, and whatever those paths later save or show from it probably misses the history. I plan to move the read up to run once, right after the early project setup and before the mutex name is built, so every run type sees the same list. Reading it just before the single-instance check is cheap, and it keeps things simpler than copying the call into each branch. I still need to confirm that `global.ProjectPath` is already set at that point for every run type.

The reader's extension filter lowercases the extension and then only accepts .pdf, .xlsx, .xlsm and .doc. So a saved .docx report is dropped on read, as the comment's list of kept extensions also says. I'll add .docx to the filter and update the comment. The round-trip test should save a .docx alongside the other entries and assert that it comes back. It should still check that the .txt entry is excluded, that the extension check ignores case (the test uses `Schedule.PDF`), and that the existing entries stay in the same order.